The chapters screen in the Bible section works fine, but its fragment code is hard to read. The view-injection attributes are written with the redundant `Cheeseknife.` prefix even though the namespace is already imported. The grid-building code uses a confusingly named intermediate value and a "top margin" that is really used as the general gap between buttons. The tap handler calls the tapped button a "layout". I'd like these cleaned up so the names say what they mean, with no change to how the screen looks or behaves.

Right now ChaptersFragment injects ScrollView, ChaptersLayout and TitleTextView with `Cheeseknife.InjectView(...)`. The file already has `using Com.Lilarcor.Cheeseknife;`, so the short `InjectView` attribute name should resolve the same way. I'll drop the prefix to cut the noise. If it turns out to be ambiguous with another using in the file, the compiler will say so right away.

In the loop that builds the chapter grid, a literal 3 goes into `margin2`, which is turned into pixels as `topMargin`. That pixel value then does two jobs. It is the bottom margin of each horizontal row layout, and it is the left margin of each chapter button. "topMargin" fits neither use, and "margin2" tells the reader nothing. I'll fold both into one variable, `spacing`, set straight from `AndroidHelper.pxFromDp(BaseActivity.Instance, 3)`. Both SetMargins calls use it in the same argument positions as before, so the pixel values don't change. I considered keeping separate row and column spacing variables, but they hold the same value on purpose. Two names would suggest they could differ and would only add clutter. The `margin` and `height` math stays as it is, and so do the `i % 5` row breaking and the `Weight = 5` setup.

In `SelectChapterTapped`, the sender is cast to `Button` but stored in a local called `layout`, which is misleading next to the real LinearLayouts above it. I'll rename it `button`. The null check still returns early when the sender isn't a Button. The earlier CurrentSelectedChapter still gets its text color and light gray background back. The newly tapped button still gets the background color as text and the main color as fill. No logic changes, only the name.

Nothing else in this file needs touching. Other files may get the same attribute cleanup, so that's worth a quick look for consistency. There is no new behavior to pin down, so the useful check is a regression one. The fragment should still inflate with its three views injected and not null. The grid should lay out five buttons per row with the same 3dp gaps. Tapping a chapter should highlight it and un-highlight the one tapped before. A build plus a visual check of the chapters screen covers this.